The LPTIMER0 interrupt handlers in the SIM3L136_C_GQ device model (timer overflow, compare 0 and compare 1) are all explicitly marked unresolved. Other parts of the tooling therefore treat these interrupt sources as unresolved, even though their names, pending-check functions and enable/disable functions are all defined. They should be treated as properly resolved, like any other handler.

Each of the three LPTIMER0 handlers is built from a name and a handler function such as LPTIMER0_overflow_handler. Each gets a pending-check function, for example SI32_LPTIMER_B_is_compare0_interrupt_pending, and a disabled-function name. Yet each object initializer also forces IsResolved = false, which overrides whatever the InterruptHandler type would otherwise use. I am inferring from the nearby comments that these handlers are fully described: the names are meant to match the property attributes exactly, and the pending check picks the source out inside the shared LPTIMER0_IRQHandler. So the flag looks like a leftover marker.

Rather than setting IsResolved = true by hand, I will drop the assignment and let the handler's own default or resolution logic decide. That avoids hard-coding the opposite mistake. This only works if the default really means "resolved", or if something later resolves these handlers by name. I still need to check that in InterruptHandler and in the other files that change alongside this one. The initializer braces will be left empty. A test should confirm that all three LPTIMER0 handlers end up resolved and keep their pending-check and disable function names.